The new command and state pages, and the v1 configuration items, cannot be built on the shared tree-item code as it stands. v1 items hand over visibility, item type and section as raw bytes together with a parent ID, and there is no way to initialise an item from that form. Sections can only describe their items in the v4.0 layout, not the plain one. Sections keyed by item ID cannot hand a derived section the item for a given ID. Derived item classes also need to be able to name the item kinds as TreeItem.ItemType.PAGE and TreeItem.ItemType.TREE.

Today TreeItem keeps an itemType field of the namespace-level ItemType enum. Its one Init takes a bool and the two enums, and does not take a parent. The list-based section only offers GetItemDescription40, which fills the description from the item and then writes parentList[ItemID] into parentID. The dict-based section fills itemsDict but has no accessor for it. The new CommandSection needs to look up a CommandItem by its ID through GetItem. ConfigItem's new constructor passes bytes and a parent ID into Init. The other code calls ItemType.PAGE from subclasses.

I will put a nested static class ItemType inside TreeItem. It holds TREE and PAGE as constants of the outer enum, so TreeItem.ItemType.PAGE works and an unqualified ItemType.PAGE in a subclass still yields the enum value. Inside TreeItem the nested name hides the enum, so the field and the existing Init parameter must be spelled Zaltetra.ItemType. That is cheaper than renaming the enum everywhere. The byte overload converts visible to true when it is nonzero, casts the two bytes unchecked to the enums, delegates to the existing Init, and then sets parentID. It sets parentID after the call so that nothing inside Init can overwrite it.

Some edge cases stay as they are. A byte outside the enum range becomes an undefined enum value. The new GetItemDescription treats ItemID as a list index, like the 40 variant, so an out-of-range value throws. GetItem lets an unknown ID throw KeyNotFoundException. It returns the base TreeItem, and the caller casts it. ConfigItem must not touch its lists inside Init, because they are created afterwards. Tests should check that the byte Init keeps the parent and maps 0 and non-0 visibility correctly. They should check that GetItemDescription writes the parent from parentList, and that GetItem returns the item added under that ID. I should probably also check that the other subclasses still compile with the shadowed name.